When a PAT function returns more than one result, the report runs them together on one line. The limits of different results are also run together. Each result and its limits should start on a new line so the report can be read, and so it matches the EVS report.

At present the loop over values in the Results category casts each one to MvvResult. It appends "Name = Value" to result and the limits text to limits, with no separator between results. The comment says so: the next result's text follows straight on from the previous one. With two or more results, the output is one long concatenated string in each column.

I plan to add Environment.NewLine to both result and limits before every result except the first. I detect the first result by checking whether result is still empty. This is simpler than joining afterwards, and it matches the guard being added to the EVS report's loop. The break goes into both strings so the two columns keep the same line count and each result's limits begin on that result's line. I need to update the comment to say this. A single result must produce no leading or trailing break. A test should check that two results give exactly one break in each column and that each result's limits start on its own line.